Tests that need to read or write the database directly go through whichever feature host they happen to sit beside, such as DeskHost, SmevHost or SignHost. A list test even borrows the desktop host for this. Raw SQL from tests should go through one shared, neutral helper, so data access does not depend on unrelated host classes.

Right now the list test's CountAsync counts dbo.record_access rows for DOC_PAYMENT by calling DeskHost.ScalarAsync, and that is the only reason it pulls in web_core.Tests.Desktops. The settings tests go through DeskHost too, and the Smev, Sign and desktop tests do the same thing through their own host classes. Each host is probably just wrapping the same scalar query against the test database. This ties test areas to hosts they have nothing to do with, and any fix to connection handling would have to be made in several places.

I'll add one helper in web_core.Tests.Data called TestDatabase. It keeps the same ScalarAsync signature, SQL text plus positional $1-style parameters, returning object, so each call site only changes its receiver and adds a using. Casts such as (long), Convert.ToInt32 and ToString stay as they are. I also need to check whether the hosts' own ScalarAsync methods still have callers, and whether other test files still call them. Existing tests that assert on those values will confirm the results are unchanged.